Closing a popup through UIMovement's UI_MoveOut destroys the popup as soon as its panel has moved out. Any follow-up step a caller has timed to run a little after the close therefore never happens. Closed popups should stay around briefly so those steps complete, and then go away.

Today UI_MoveOut moves the panel out, hides it, and in the completion callback for the close case removes the panel from restScales and calls Object.Destroy on go.transform.root.gameObject straight away. The root is the popup itself, because popups are instantiated without a parent. Destroying it immediately fires OnDisable/OnDestroy. It also cuts off whatever the popup's scripts or the callers had scheduled to run shortly after the move-out, so those delayed steps probably never execute.

I want to keep the design where the movement owns the destruction, rather than make every caller destroy its own popup. So I pass a one-second delay to Object.Destroy. restScales is still cleared at once. The panel is already hidden, so the extra second is not visible. I also need to update the header comment to describe the delay. A test should close a popup whose caller has a short delayed step pending, and check two things: the step still runs, and the popup's root is gone once the second has passed.